The ellipse movement picks up a centre by itself at start-up whenever nothing has set one yet. That hides callers that never set a centre, and it depends on script start order. The centre should come only from the explicit call that sets it.

Right now Start calls SetEllipseCenter when hasCenter is false, so the object circles wherever it sits at its first Start. The order of Start calls across scripts is not fixed. If another script moves the object in its own Start after this one has run, the captured centre is stale. A caller that forgets to set the centre also goes unnoticed because the fallback covers for it. I am dropping both the Start fallback and the hasCenter flag, since the flag only exists to guard that fallback. SetEllipseCenter still takes the current position and resets angle to zero. I am updating the summary comment to say the centre comes from that call.

The edge case is an object that never gets the call. Its centre stays at the default zero vector, and Update probably moves it round the world origin. So every place that spawns or enables these objects needs checking, and each should call SetEllipseCenter once the object is in position. A test should place an object, call SetEllipseCenter, and check that later positions orbit that point. It should also check that a second call re-centres the orbit and restarts the angle.